Saving a session's XML properties throws when no OCR language has been chosen or loaded yet. A session should save normally in that state, with the language recorded as empty, so users don't lose their settings before picking a language.

In OnWriteSessionXmlProperties, after the base properties are written, the code writes a Language element from CurrentLanguage.ToString(). CurrentLanguage stays null until a language is chosen or loaded, so calling ToString on it throws. The existing comment even admits this, and it aborts the whole write, including Decolumnize, Optimization and AutoOrientation. Since CurrentLanguage is evidently a string, the ToString call adds nothing, and coalescing to string.Empty is enough. I'd rather keep the element and leave it empty than skip it, because whatever reads the session back probably expects a Language element to be there. I'll also reword the comment to describe the new behaviour.

When a language is set, the output stays exactly as before. The part that still needs a look is the matching reader. An empty Language value has to come back as "no language", not be treated as an invalid language name or stored as an empty string that later code treats as chosen. A test should save a session with no language and check that nothing throws and that an empty Language element appears alongside the other elements. It should also save with a language set and check that the value round-trips unchanged.